When the Steam Calculator add-in fails to open its Functions dialog, its Find Formulas dialog or its help file inside Excel, nothing happens at all. The error is silently dropped, so users click a menu item, see no dialog and get no hint why. Users need to see a short message with the error text whenever one of these operations fails, so they can report or fix the problem. Also, reopening these dialogs repeatedly should not leave stale wrappers attached to Excel's main window handle.

Right now OpenFunctions, the help-opening routine and the Find Formulas routine each wrap their work in a bare catch with an empty body. A comment even notes that a failed open shows nothing to the user. So a failure creating the dialog, calling Init, or starting hh.exe with Globals.HelpFilePath simply vanishes. I'll switch each to catch (Exception ex) and call MessageBox.Show(ex.Message, "Steam Calculator"). That gives a plain, consistent caption and doesn't crash the host. Rethrowing from an add-in menu handler could surface as an unhandled error in Excel's process, so reporting it here is the better choice. The misleading comment goes away.

The second issue is the shared nw field. Each open creates a new NativeWindow and calls AssignHandle on Process.GetCurrentProcess().MainWindowHandle, but the previous wrapper is never released. I'll call ReleaseHandle on the old instance first when nw is not null, before replacing it. I keep the current NativeWindow as the owner passed to frm.Show(nw). When h is IntPtr.Zero the form is still shown unowned, as before.

Related spots elsewhere get the same treatment. PutFormulas failures in the dialog's OK handler and in the formula writer now show a message instead of being swallowed or written to the console. The control that shows its ParentForm releases its temporary window after Show. To test, force an exception (for example a failing Init call) and check that a message box with the exception text and the "Steam Calculator" caption appears. Then open a dialog twice and check that no error occurs and the dialog stays owned by Excel.